Several test fixtures each carry their own copy of the reflection helper that invokes a form's private handlers and of the timer loop that dismisses message boxes. The copies have drifted apart, for example in how they match overloads and read the box text. The suites need one shared way to drive the UI, so fixes land once and all tests behave alike.

In this fixture, the private Call picks the first method whose parameter count matches and whose parameter types accept each argument. A null argument fails that check, and a by-ref parameter never matches because its type is the reference type. The private Answer polls a Timer for forms named MessageBoxForm and joins every private string field into one pipe-separated text. Other suites do this differently. EditTests matches on parameter count only, FindTests has a Click wrapper, CommentTests has a Modal helper, and they read msgbox_text directly. So the same action can match a different overload or return a different text depending on which suite runs it.

I am moving both helpers into one static class that each test file imports with using static, so the call sites here stay Call(...) and Answer(...). The shared Call lets null fit any parameter and unwraps by-ref types. The shared Answer hands modal forms of a requested type to a callback and closes other message boxes. It reads msgbox_text instead of joining fields, which changes what this file's assertions see. Any StringAssert here that relied on the joined text, or on several boxes, still needs a look. Answer now returns the last box closed, not one of many. Tests should confirm that Call resolves handlers taking a null sender and that Answer returns the expected message text.